The user edit form shows each user's stored password in a plain, visible text box, and the user list sends passwords to the browser as well. Passwords should never leave the server. The field should be masked. For an existing user, an empty password field should leave the current password unchanged, while a new user must still be given one.

Right now the view renders Password as an easyui textbox of type "text" with required:true, like every other field. The page script posts to modelUrl and binds the returned model with ko.applyBindings. Because EditModel returns the whole SysUser, the form arrives filled with the real password, and Find returns it for every row. On the server I make EditModel clear Password before serialising. I make Find project only the listed columns. Save fills in the stored password when the posted one is empty. Once the browser never receives the password, the field can no longer stay required for a saved user, or that user could not be saved without retyping it.

The markup is the same for new and existing users, so changing data-options can't tell the two cases apart. The model can, so inside the post callback I set required to !data.model.Id on #Password before binding. A new user arrives with an Id of 0, which keeps the field required. I also switch the input to type "password" and update the comment beside Phone. The literal grows, so the length in BeginContext has to change from 2377 to 2448 to cover the new text. A test should check three things. EditModel returns a null Password. Find's response does not contain the password. Saving an existing user with an empty Password still lets them sign in with the old one.